After class data changes, tree selections still return stale trees. The cache clear only drops the entry keyed by Mapping plus the context's PostType, so trees cached under other key shapes survive. Every cached tree for a mapping should be invalidated, including what SelectTreeValue serves.

Right now the clearing step calls cc.Beforehand(context). Its comment says the key is Mapping followed by PostType, and that the AppID and PostType lists are dropped. The class plugin, though, stores trees under several shapes: Mapping alone when PostType is 0, Mapping+PostType, Mapping+AppID+PostType and Mapping+userid+PostType. A single key built from the current context can't reach all of those. I'll keep Beforehand for whatever else it does and then call ViewUtility.ClearCacheByPrefix(Mapping) to remove every variant. Rebuilding each key shape by hand would mean knowing every AppID and user in advance. One catch is that a prefix clear also hits any other mapping whose name starts with this one. That needs a look, since it may drop more than intended.

In the plugin, PostType in the context is only replaced when postType > 0. Otherwise the caller's value leaks into the query, so the plugin's key and the stored tree can disagree. I'll assign it unconditionally; it is still restored afterwards. SelectTreeValue also gets [QueryData], probably so it is treated like the other query actions. A test should cache trees under several key shapes, run the clear, and confirm each one is rebuilt.